The menu test only checks the retry label after a level load in English. That "Retry" text also matches an untranslated label, so the check cannot tell whether the HUD was translated at all. The test should prove that the HUD's retry label shows the French text once the current language is French.

Today the test loads level 2, waits for the circle transition to finish, and then checks that the text of "translate:retry" reads "Retry". In the scene builder, labels under a "translate:" key used to start with readable English placeholders such as "Play", "Back" and "Close", so English output never showed whether translation ran. The builder now gives each label its key as placeholder text ("play", "back", "education-title"), and the Btn summary says a text to translate holds its key until it is translated. The HUD retry button is probably set up the same way, but I still need to check that.

To make the check meaningful, I set the current language of TranslationManager.instance to "FR" before LoadLevel(2) and expect "Rejouer". That pins down three things: the language choice survives the scene load, the HUD labels are translated when the level loads, and the text is neither the key nor the English string. The French strings probably need checking so that "Rejouer" really is the retry entry.